On the setup page for how the driver runs (as a user process or as a service), the service logon account gets a green "is admin" thumbs-up even when it is not a member of the group being checked. The Apply button can also become enabled while the page is still loading its values, and it stays enabled after the account is edited and its checks are cleared. Apply should only be clickable for a validated account, and the admin mark should be trustworthy.

In Initialize the page sets a flag named inititalization at the start and clears it at the end and in the catch block. The rest of the page, such as the code that fills txtServiceLogOnUser, uses initialization. Probably the change handlers also check initialization to ignore programmatic updates. If so, they never see the loading state, so filling the controls enables Apply before the user has done anything. Whether the misspelled field is still declared, and could then be deleted, needs a look. Separately, chkAccountIsAdmin is shown with the thumb_up icon whenever CUserCheck.CheckMembership returns true. That return value only means the check ran. The actual answer is in isMember, so a non-member currently gets the admin mark.

I'll switch Initialize to the flag the rest of the page already uses, including the catch path, rather than adding checks for a second flag. In the handler that resets btnUserValidate and calls ClearAllAccountCheckButtons, I'll also call EnableApplyButton(false). An edited account then has to be validated again before Apply is enabled. The admin mark will require both that CheckMembership succeeds and that isMember is true. A failed or negative check then falls through to whatever the else branch shows; that branch still needs a look to confirm it does the right thing for a non-member. Tests should cover three things. Apply stays disabled right after Initialize. Editing the account disables Apply again. A non-admin account never gets the thumb_up icon.